When the app returns to the front while the player's own music is playing, the world's background music should stay silent. When it returns without that music, the world music should play again. Nothing in the sound tests covers this resume behaviour yet.

The sound tests only check that the level's sounds follow the sound switch and the last level pack's status. How the client handles coming back to the front needs a look. I mean checking whether it looks at `iPodPlaying` and whether it stops or restarts `worldMusic`, rather than assuming it does. I want a test that drives this through `Play` rather than calling client methods directly, so it exercises the same path a real resume takes. I start from `Play.Level(1, 1)`, which builds the game scene and its client.

The test leaves the app and comes back with music playing, using "away 5 music" and a short wait. It asserts that `worldMusic` is not playing and that `iPodPlaying` is true. Then it clears `Play.printed` and comes back without music. Now it expects `worldMusic` playing, `iPodPlaying` false, and a "sound TwopicalMusic" line. Clearing the output first ties that line to the second return alone. I also widen the header comment to name this behaviour.